Pages brought in by a document import are not real entities of the product. A page gets an id from the CAD document but has no dynamic object type, and it does not know which document holds it. So attribute queries and exports cannot show a page's document name or its page number, the way they can for other product entities. Pages should join the product like other entities and answer those two attributes. The file a page's image came from should be named for what it is: the page image file, not a source file.

Today the page class stands alone and only implements ICadDocDocumentPage. Its constructor takes an id from cadDocument.AllocateNewId() and stores ActionId, ImportIndex, PageNumber, the image bytes, the text regions and a SourceFileName. Each of these is read-only. PageNumber is fixed to the number the page had in its file. Nothing points back to the document that groups the pages. That is the root of the gap: with no object type and no back-reference, nothing generic can ask a page for its document name or page number.

The product already has a base for this, CadEntity. It takes the CadProduct and a dynamic object type, and it probably supplies Id and ActionId. So I derive the page from CadEntity, pass StandardDynamicObjectTypes.DocumentPageType, report EntityType.DocumentPage, and drop the local Id and ActionId. I considered a separate adapter object that would expose pages to the attribute system. I prefer inheritance because the document class moves to CadEntity in the same way, and the writer then sees pages like every other entity. I override GetAttributeValue to answer DocumentPageDocumentName from ContainingDocument?.Name and DocumentPageNumber from PageNumber. Every other attribute goes to the base. The cast (CadProduct)cadDocument.GetProduct() assumes the product is always a CadProduct; that is worth confirming for each caller.

The page cannot know its document when it is built, because the document takes a finished list of pages. So I add SetContainingDocument(document, pageNumber). CadDocDocument calls it for each page with the one-based position from IndexOf. PageNumber becomes privately settable: it is the number in the file until the page joins a document, and the number in the document after that. I document that double meaning on the property. Some edge cases: a page with no document returns a null name. Pages that are not CadDocDocumentPage are skipped by the as-cast. If the same page instance sits in the list twice, IndexOf gives it the first position, which is probably not expected to happen.

Renaming SourceFileName to PageImageFile means the interface member, if there is one, and every reader of the old property still need a look. Tests should check three things. A page's id and type come from the product. After a document is built, its pages report the document's name and numbers 1, 2, 3 in list order, through both PageNumber and the attributes. A page that was never put in a document reports its file page number and a null document name.